Two Portuguese comments in MixerAudioController show garbled accented characters. They display as replacement glyphs, and one word has a missing letter. This makes the comments hard to read. They should show proper Portuguese ("parâmetros", "áudio", "mínimo") so anyone reading the code sees clean text.

The comment in Start that explains syncing the sliders with the AudioMixer parameters has a corrupted character where "â" belongs. The comment beside the -80 mute call has two problems: "áudio" is missing its first letter completely, and "mínimo" has a corrupted "í". This is probably an encoding mismatch from an earlier save, where the accented bytes were replaced. It only affects comments. The SetFloat calls, the -80 dB mute value, and the English Log10 note do not change.

I'm rewriting the affected words by hand instead of re-encoding the whole file. The replacement glyphs have already lost the original characters, so a conversion cannot bring them back. The file still needs to be saved in an encoding that keeps these characters, UTF-8 being the usual choice, so the problem doesn't come back. Behavior is unchanged, so no test applies. A careful look at the compiled output and the slider behavior is enough.